The split-allotment bill page always sets CostViewRight to an empty string, so costs are never masked. That holds even when the caller says the user may not view costs. Callers that pass IsCostViewRight as false should see costs masked. Callers that pass nothing should still see costs as before.

In Initialize, the page puts an empty string into Context["CostViewRight"] before it builds the NdxData and detail data sources. Those sources presumably read that value to decide whether to mask cost columns. Because the value is hardcoded to empty, costs are never masked, whatever the caller intends. The caller's intent arrives in PageParams, the same place the data sources get their other inputs. So the obvious fix is to read IsCostViewRight there and store "***" when it is false, or "" otherwise.

The default matters. If I default the flag to true, existing callers that never pass it keep their current unmasked behaviour. Defaulting to false would silently hide costs everywhere. The assignment also has to stay ahead of the data-source construction, so the sources see the value.

I should probably check that the data sources treat "***" as the mask marker, the same way other bill pages do. A test should check three cases: the flag absent gives "", true gives "", and false gives "***".